The encode and decode methods of SessionInfoMessage, and of the other message bodies built the same way, wrap nearly every field in a cast to the type it already has. That noise makes the few casts that matter, such as unsigned 64-bit values sent as signed longs and booleans sent as bytes, hard to spot and easy to break in review. I want the needless casts gone so those deliberate conversions stand out. The bytes on the wire, the field order and round-trip behaviour must stay exactly as they are.

Today SessionInfoMessage._encode writes every field except the strings through msg.WriteDate, and almost every call casts the field first: Version to Int16, Region to UInt16, LockedUntil to Int64, RetryCount to Int32, Sequence to UInt32, and so on. _decode does the mirror image: each ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64 or ReadUInt64 result is cast to the type it already returns before it is assigned. Going by which reader each field uses, these casts name the field's own type and do nothing. Three kinds of conversion do real work: (long) on AccountId, SessionId, ClientTicks and Nonce; the (byte) ternary for IsEnabled; and the strings going through _writeString and _readString.

The trouble is readability, not behaviour. With a cast on every line, the (long) casts that the comments explain, and that change which WriteDate overload is used for the unsigned 64-bit fields, look like all the others. I plan to keep those four (long) casts, the byte ternary for IsEnabled, the nonzero test when IsEnabled is read back, and every string call exactly as they are. Everywhere else I pass the field straight to WriteDate and assign the reader's result with no cast. The existing comments stay as they are.

The main risk sits on the encode side. WriteDate is overloaded, so a cast there is not always harmless. If a field is declared wider or narrower than its cast, for example an int cast to Int16 or an enum cast to UInt16, dropping the cast quietly picks a different overload or fails to compile, and in the first case the byte layout changes. Before I remove each cast I check that the field is declared with exactly that type and that WriteDate has an overload for it, so overload resolution lands where it did before. On the decode side the risk is smaller. If a field turned out to be wider than the reader's return type, the implicit widening would keep the same value.

Each (long) cast on a UInt64 must stay. Either no unsigned 64-bit WriteDate overload exists, which would probably break compilation, or one exists whose encoding may not match what ReadUInt64 expects; either way, dropping it is not a tidy-up I can assume is safe. The comment says these fields go out as a long with the same eight bytes, and the decoder reads them as unsigned, so a value with the high bit set must survive the round trip.

The same cleanup applies to the other message bodies that follow this pattern, such as ChatHistoryMessage, ItemListMessage2 and TradeOrderMessage, with the same rule: keep (long) on unsigned 64-bit values and the bool-to-byte conversion. Where a comment says the signed 64-bit fields are "cast directly", it needs rewording, because after the cleanup they are written without a cast.

A test should pin down the wire format, not just the round trip, since a round trip can pass even when both sides move together. I would encode a SessionInfoMessage with boundary values and compare the bytes to a fixed expected buffer. Good values are negative Version, Quality and Platform, ushort maximums for Region, Channel, ClientPort and Build, AccountId and Nonce with the top bit set, IsEnabled both ways, and empty and non-empty UserName and DeviceToken. Decoding that buffer should give back every field, including a nonzero byte other than 1 reading as true for IsEnabled.